The Foods order form crashes with a null reference in a few configurations. When a temporary order has no presence indicator and no note type was loaded, opening the form fails. When the branch configuration has no counter note type, switching to counter mode fails. Editing a customer whose address was never loaded can also fail when freight by neighbourhood is enabled. These are ordinary, valid setups, so the form should fall back to sensible defaults and not throw. The customer dialog used in that flow is also never released after use and should be.

When the form loads an existing temporary order, _indicadorPresenca takes _pedido.IndicadorPresenca if it has a value and otherwise reads _tipoNota.IndicadorPresenca. The comment above that line says _tipoNota is only loaded when TnoHandle is above zero, so an order with neither a presence indicator nor a note type crashes there. In the counter branch, _tipoNota comes from _foodsConfigFilial.HandleTipoNotaBalcao. Right after, _tipoNota.TransfFrete is read to compute _frete, and only the next line checks _tipoNota for null. So a branch with no counter note type throws before that check runs. In the customer-dialog path, the freight argument reads _enderecoPessoa.BaiHandle without checking that _enderecoPessoa exists.

I want each fallback to match what the code already does nearby, not invent new defaults. The counter branch already uses (short)0 as the presence indicator when _tipoNota is null, so the load path gets the same fallback. For freight with no counter note type, I keep the current _frete, which was loaded from the order, and don't reset it. The freight rule that follows then still decides based on the presence indicator. That indicator will be 0 here, so the clearing rule probably applies anyway. Wrapping both paths in a try/catch would hide real failures, so I use explicit null guards. For the address, a missing _enderecoPessoa should fall through to _paramValorFretePadrao, the same as a missing or zero BaiHandle. Separately, frm is never disposed in that method, so I dispose it before returning. retorno is still true for any non-Cancel result.

Tests should cover four cases. Load an order with a null IndicadorPresenca and TnoHandle of zero, and expect indicator 0. Use counter mode with no HandleTipoNotaBalcao, and expect no exception with the order's freight passed on to the presence-indicator rule. Open the customer dialog with a null address and freight enabled, and expect the default freight value. Finally, check that the dialog is disposed on both the Cancel and non-Cancel paths.